The method in SetTouchRotateRect that sizes the touch-rotate area is harder to read than it needs to be. Each container's size is kept in two Rect variables, and the object found by GameObject.Find is cast redundantly. The touch area it computes is correct, with the empty-rect fallback when a container is missing. I want the code simplified so the next person can follow the calculation without being misled, with no change in behaviour.

Right now, for each container, the method creates an empty Rect (TopRect, BottomRect) and copies it into a second variable (TopContainer, BottomContainer). Only that second variable is overwritten with the RectTransform's rect when the named object is found, and only it feeds the touch-area calculation. The first Rect is otherwise unused, so a reader has to work out which of the two actually matters. The `as GameObject` after GameObject.Find also does nothing, because Find already returns a GameObject.

I'll drop the duplicate variables and assign the found rect straight into TopRect and BottomRect. That matches the existing comment that a missing container leaves its rect empty and counts as zero height. I'll also remove the redundant cast. The touch area is still built as starting at the top container's height, full screen width, and the screen height minus both container heights. The null checks on the found objects and on TheTouchRotateScript stay as they are.

Similar redundant casts on Find and Instantiate probably exist in sibling scripts and are worth tidying in the same pass. A test should pin down both cases. With both containers present, the area should match the comment's example: 100 top, 150 bottom, 1024 high gives an area starting at y 100 that is 774 high. With a missing container, that edge should fall back to zero height.